The shared test helper that builds a drop tube with a crane leaves the crane in the wrong place: it does not end up where the tube is. New viscosium tests have the crane drop a replacement solid, so the tube and everything under it must sit together at the intended spot.

Right now the Crane helper in GameTest creates the "Drop Tube" object and moves it to (5, 10, -5) first. Only then does it parent the Crane object to it through Scenes.Add and set up its mount, sounds, ignoreLayers and activateOnAwake. Probably the way Scenes.Add parents the child, or the way the test engine keeps transforms, does not carry an offset the parent already has. That would leave the crane and its mount away from the tube, and any solid the crane drops would appear there too. The new crush-and-respawn test depends on the tube being found from the crane's root and on the crane's position being right.

I don't want to reposition the crane by hand or change how Scenes.Add parents objects, since other scenes use it. Instead I'll move the tube once the whole hierarchy is built, so the crane follows its parent. The return value and all other settings stay as they are. A test should check that the crane's world position matches the tube after the helper returns. The parenting behaviour in Scenes.Add still needs a look to confirm this reading.